The ExceptionContents method, which formats an exception chain into text for the log, uses local names that are misleading. The StringBuilder that collects the entire output is called "inner," as if it only held inner-exception text. The cast to ReflectionTypeLoadException is called "reflection," which does not say what it holds. Rename both so the method reads plainly for the next maintainer. The formatted output must not change in any way.

ExceptionContents walks the exception chain in a do/while loop. For each exception it appends the message, the stack trace and an "\tInnerException:" marker to one StringBuilder. When the exception is a ReflectionTypeLoadException with a non-empty LoaderExceptions array, it also writes each loader exception between numbered "\t\tLoaderException {0} ->" and "<-" markers, including its Source, and calls ExceptionContents on it recursively. The builder is called inner, but it is the whole result that the method returns, not only the inner part. The cast variable is called reflection, which hides that it is a type-load exception.

I'm renaming the builder to text and the cast variable to typeLoadException. These are purely local renames, so I can do them by hand inside this one method. Every reference to inner sits in this method, including the final ToString. The recursive call creates its own builder and is not affected. I'm keeping the "as" cast followed by a null check rather than switching to a pattern-matching form. That keeps the change limited to names and avoids depending on the language version the project compiles with.

Nothing outside the method is involved, and the string literals stay exactly as they are. A test should check that the output is unchanged. It can build a ReflectionTypeLoadException that has loader exceptions and an inner exception, then compare the text against the expected markers and their numbering, including the case where LoaderExceptions is empty or null.